When a trade is placed, its confirmation screen does not let the user review or adjust the open trade's stop loss and take profit. The order confirmation already does this: the stop and limit are shown in edit mode, followed by the auto-rollover option. The trade confirmation should offer the same. It should show the trade's stop and limit as editable, where those options are meant to be shown. It should show auto-rollover on the advanced ticket, but only while the trade is still open. Users should not have to leave the confirmation just to set protection on a trade they have just opened.

The trade confirmation view model builds its confirmation items and then its initialization, but it does not fill the confirmation with the trade's stop-loss and take-profit options the way the order confirmation does. I am adding an override of AddTradeConfirmationItems so the screen lays out a divider, then the take-profit and stop-loss options, then auto-rollover. The take-profit and stop-loss options are created through the existing factories in TransactionMode.Edit against MarketPO.Market and TransactionResultCasted.

The method can run more than once, since the confirmation refreshes. Before replacing TakeProfitOption, StopLossOption or AutoRolloverOption, I unhook OnOptionChanged or AutoRolloverOptionChanged from the old instance. That way a replaced option cannot keep firing into the view model. If the new stop loss carries an OrderId, the trade already has a stop. In that case I record its type in _existingStopLossType and _shouldClearStopLossType and set _isEditingStopLoss, so a later removal or type change is handled as an edit rather than a new stop. After wiring the handlers, I set the quantity from TransactionResult?.Quantity?.Value and refresh both options so their values match the trade.

There are a few edge cases. _tradeHasBeenClosed is derived from _positionPO being null, and auto-rollover is only added when IsAdvancedTicket holds and the trade is not closed. The stop and limit are only added when ShowTakeProfitStopLossOptionLabel is true, and SetTpSlTextVisibility runs first so that flag reflects the new options. If TransactionResultCasted is null, auto-rollover falls back to false.

To actually send edits, there is a new UpdateTradeCommandBuilder behind IUpdateTradeCommandBuilder, which explains the new Trade.Interfaces using here. It builds an update request from the view model's OrderId, the options, Quantity, IsAutoRolloverSelected and RemoveStopLossOption. It throws the server's error message for the guard to show, and otherwise refreshes. How the view model exposes and wires that command still needs a look, along with its registration. Tests should pin down four things. Handlers must not be duplicated after a refresh. The stop/limit items must follow ShowTakeProfitStopLossOptionLabel. Auto-rollover must be absent when the position is gone or the ticket is not advanced. The stop-loss edit state must be set only when an OrderId exists.